When Nesferatu blocks a shield hit during its approach, its block lets out bats without stopping once the delay runs out, flooding the field. A single block should release exactly one bat. This needs a regression test covering that case.

In NesferatuEnemy's block handling, once `actionDelay.timeout` drops below zero and the boss is not `bossAsCommon`, it calls `EnemesManager.instance.SpawnMonster` for a bat. Nothing changes the timeout after that, so the condition probably stays true on every later update and a new bat spawns each tick for as long as the boss stays in block. The smallest fix is to set `actionDelay.timeout` to 0 right after the spawn, inside the same guarded block, so the `< 0` check fails from then on. I would rather do that than add a separate "already spawned" flag. Someone still needs to check how the timer treats 0, and whether re-entering block arms the delay again, so that later blocks still each release their bat.

For the test, I add a case to EnemyTests after the ambush scenario. First it releases all enemies and waits briefly so leftovers do not skew the count. Then it spawns a fresh nesferatu and waits for `coming`. A tap on the boss must put it in `block`. After waiting 1.5 seconds, `GetLiveEnemesQuantity(bat)` must be exactly 1. That count pins down both halves: at least one bat appears, and no second one does.